In the launcher's title drawing code, the scaled logo dimensions sit in a variable named `logoSize2`. That name is easy to confuse with `logoSize`, the texture's native size, and it doesn't say what the value is for. A clearer name would make the centring and drawing code easier to read and maintain. Behaviour must not change.

Right now the code takes the logo texture's native dimensions from `logoSize` and scales them to a fixed width of 300 while keeping the aspect ratio. The result goes into `logoSize2`. That value is used twice more: once to centre the logo horizontally in the 480 px column starting at x 36, and once as the extent passed to `drawList.AddImage`. The trailing "2" only says it is a second size. It doesn't say this is the on-screen size as opposed to the texture's own size, so a reader could mix up the two vectors when adjusting the layout.

I'm renaming it to `logoDrawSize` and updating both of its uses within this block. I'm not restructuring anything or pulling the scaling into a helper, because this is a naming problem. The arithmetic, the existing comments, and the fixed y position of 52 stay exactly as they are, so the logo should render identically. No test is needed beyond confirming that it still compiles and the logo appears in the same place.